When an import/order sheet is approved, its order status is not reliably saved. If the voucher number starts with "MD", the master is marked OK in memory, but that status and the MD flag never reach the database. Non-MD vouchers get no explicit status at all. After approval, both fields should be persisted correctly: OK for MD vouchers and Not for the rest.

Right now the mapping from dto to master sets md_flag to "1" and order_status to OrderStatus.OK when voucher_no starts with "MD". For any other voucher it never touches order_status, so the field keeps whatever value it had before, probably a default or a stale one. The approval update then saves only the columns that GetMasterApproveProperties lists: approve_flag, confirm_man and work_date. That means the status and flag set on MD vouchers are probably thrown away when approval saves the sheet.

I want to set order_status to OrderStatus.Not explicitly in an else branch, and add order_status and md_flag to the approve property list. I'm keeping the property-list approach because it is how this class already limits the approval update, and it is better than saving the whole entity. One edge case: md_flag is not reset to a non-MD value in the else branch, so the persisted value for non-MD vouchers depends on the master's existing md_flag and is worth checking. A null or empty voucher_no should fall into the Not path. Tests should approve an MD voucher and a non-MD voucher, then check the stored order_status and md_flag for each.